The counter-collection state in the Xbox collector is hard to follow. The store's public boolean is named `AddCounterFlag`, but it really says whether SysMon counter collection is on. The collector turns it on when collection starts and off when it stops. The name misleads anyone who reads the timer checks or the request code that copies it.

Around it, the code is noisy with redundant casts, explicit generic arguments, fully qualified type names and numeric enum casts. This clutter hides intent.

Wanted: the same behavior, with names and syntax that say what the code means.

Today `CounterDefinitions` exposes a public `AddCounterFlag`. The collector sets it to true when it handles the collection-started notification. It sets it to false in `StopCounterCollection`, before queuing the stop opcode, and again on `SysMonCounterCollectionStopped`. It also serves as the fallback answer in the check for whether collection is running. `AddCountersRequest` and `RequestData` copy it at construction. So the value means "counter collection is enabled", but its name suggests a one-off instruction to add counters. That mismatch is the real problem.

I'll rename it to `IsCounterCollectionEnabled` rather than add a new property or wrap it in a getter. It is a plain public field, and every use reads or writes it directly. A straight rename keeps the semantics exactly as they are. That includes `RequestData` capturing the value once at construction, so later toggles don't affect a request already in flight. `AddCountersRequest` has its own readonly field with the same old name, and I'll rename that too so the two read alike. Every reader and writer of the store field has to move together: the collector's start/stop paths, the notification switch, the running check, and the two request constructors. Anything else that touches the field will fail to compile, which is the point. I still need to search the rest of the project for stragglers, probably including any reflection or binding by name.

While I'm in this file I'll do the cosmetic cleanups the code invites. I'll drop the `(ISysMonCounterGroupOwner)this` casts, since the class already implements the interface. I'll drop the explicit `<SysMonCounter>` on `FirstOrDefault` and shorten `Microsoft.PIX.SysMonCounter` to `SysMonCounter` in the dictionary types. I'll also collapse `DesignationKey.Equals` into a single short-circuit expression. The null check has to come first so a null `other` still returns false without being dereferenced. The other files get the same treatment: named enum members instead of numeric casts in the collector's constants, and no redundant null casts or generic arguments on `Append`.

For tests, one should pin that collection-started sets the store flag and that both the stop call and the stopped notification clear it. Another should check that a request built while the flag is true keeps true after the flag is cleared. `DesignationKey.Equals` needs cases for null, equal name and id, and differing name or id.